The grid (axis) exporters under RevitExport.GALMEDEX no longer build against the current API libraries. They still import the old GLDRevitAPI namespace and use enum member names for the axis-number position that the current NGfc2AxisNoPosEnum does not provide. Different exporters even disagree: some use NGfc2AxisNoPosFull/Begin/End/None, others use anpBoth/anpUp/anpDown/anpNone. The exporters should compile against the current API again and all use one naming. Where the grid bubbles appear at the start, the end, both ends or neither end, the exported axis numbers must keep the same positions as today.

In this file the grid export fills an axis item per grid line. Each item carries an axis number, a distance and an eAxisNoPos value, and that value defaults to the "none" position. For both the m_vecZJS and m_vecXKJ passes, the code reads GRID_BUBBLE_END_1 and GRID_BUBBLE_END_2 from the grid type. It then compares the insert point against the curve end point: X in the first pass, Y in the second, each scaled by 304.8. From these it picks a position. When both ends show a bubble, it picks full. When only one end shows a bubble, it picks that end, but swaps to the other end when b3 says the curve runs back toward the origin.

The cause is that the referenced libraries have moved on. The Revit API wrapper now lives under NORMERIXRevitAPI rather than GLDRevitAPI. The axis-position enum now exposes BOTH_POS, START_POS, END_POS and NONE_POS. The old names, whether the NGfc2AxisNoPos* style here or the anp* style in the arc-grid exporter, simply fail to resolve. The fix is a rename, not a change of behaviour.

The mapping I use is full to BOTH_POS, begin to START_POS, end to END_POS and none to NONE_POS. The arc-grid exporter is less obvious because its old names are anpUp and anpDown. There, anpUp corresponds to the left head (GRID_HEAD_LEFT) and anpDown to the right head. I map left to START_POS and right to END_POS, so the result matches the begin/end meaning used everywhere else.

I could add an alias layer or extension constants that keep the old names alive. That would hide the inconsistency instead of removing it, and it would spread two vocabularies further. Renaming at each use is small and mechanical, so that is what I do.

The b3 swap logic stays exactly as it is, including its use of >=. Only the enum targets change, so the start/end inversion for reversed curves is preserved. The b1-and-b2 branch still wins first. When neither bubble is on, the item keeps its default, which becomes NONE_POS. In this file there is no explicit else branch, so the field initializer is what governs that case and it must be updated too.

This file also needs its imports adjusted. GLDRevitAPI becomes NORMERIXRevitAPI. Autodesk.Revit.DB.Architecture probably is not used here, and I replace it with GSYSClasses, which probably supplies some of the relocated types. The other GALMEDEX exporters need the same treatment:
- The assist-axis exporter's GetGridNoPos gets the enum rename, and its GLDType override becomes NORMERIXType.
- The arc-grid exporter gets the anp* remap.
- Several files drop stale Architecture, Structure and Electrical usings, plus the old *.GALMEDEX namespace imports.

I still need to check that nothing in these files relied on types from the dropped namespaces.

A test should build a grid for each of the four bubble combinations and check the exported eAxisNoPos value. It should also cover a reversed curve, where the insert point lies at or beyond the end point, and confirm that START_POS and END_POS swap. A further check should confirm that the arc exporter maps the left head to START_POS and the right head to END_POS.